The basic design calculation, which covers pipe and section areas, flow velocities and volume, writes π and π/4 as long bare decimal literals (0.7853981633974483 and 3.141592653589793). Anyone reviewing the formulas has to recognise these numbers to tell which engineering formula is being applied, and it is easy to mistype one or leave one inconsistent when editing. The formulas should state their use of π plainly so they read like the textbook expressions, while every computed and rounded result stays exactly the same.

In the basic design calculation, the section area A, the pipe areas a1 and a2, and the volume V2 are each computed as 0.7853981633974483 times a diameter squared, with V2 also multiplied by L1. The velocities v1 and v2 divide 4·Q by 3.141592653589793 times the diameter squared times 60. Both constants are simply π/4 and π written out as literals. The arithmetic is correct, but a reader has to know that 0.785… means π/4 before the area formula πD²/4 is recognisable. Two different spellings of the same constant in one method also make inconsistent edits more likely.

I plan to use Math.PI directly, writing Math.PI / 4 wherever the area factor appears. Math.PI is the double 3.141592653589793. Dividing a double by 4 only shifts the exponent, so Math.PI / 4 is bit-identical to the 0.7853981633974483 literal. Evaluation order does not change anything either: in each expression the constant is still computed before it is multiplied by Math.Pow. Every value that reaches Math.Round is therefore the same as before. I considered a named class-level constant, but the quantity really is just π, and Math.PI / 4 already states that.

The only sites to change are the four area and volume expressions and the two velocity expressions. Everything downstream, such as Q2, Q1, C2_, ρ2 and the weight figures, reads these values and needs no change. A useful check is to run the calculation with a representative set of inputs (Bs, d1, d2, w, Gs, v, L1 and the rest) and confirm that A, a1, a2, v1, v2 and V2 match the previous outputs exactly, not just within a tolerance, since the arithmetic should be bit-identical.